When the tool runs unattended with -console and a -log path that cannot be written, such as one inside a folder that does not exist, it should print an error and exit with a non-zero code. Scripts and schedulers rely on the exit code to notice lost logs.

In console mode the program writes its log to the file named by -log once the tasks have run. If that save fails, probably because the folder does not exist, the failure either escapes as an unhandled exception or is dropped while the process still reports success. A caller cannot reliably tell from the exit code that the log was not written. I want a failed log save to be reported the same way as other errors: an "Error : " line on the output and exit code 1. The fix in the program itself still needs a look.

The test drives the real executable through TestEnvironment.RunProgram. It saves a minimal TaskList with ServerName "COMMNET" and points -log at a path under a missing "no" directory. Both paths are quoted, so paths with spaces matter too. The test pins exit code 1 exactly, and the "Error : " prefix, not the full message text.